The helper that turns a comma-separated address string into a list of IP addresses names its locals as if they were subnet masks. This is misleading to anyone reading or reusing it next to mask-parsing code. The names should say "addresses" and the behavior should stay exactly as it is.

The method returns an empty list when addressList equals String.Empty. Otherwise it splits the string on commas and parses each piece with IPAddress.Parse. It skips any entry that throws, and when InitialParametersClass.IsShowExtraDevEnabled is set it logs a notice. The local list is called masks and the split array is adapterMasks, even though the input and the log text ("Skipping address...") both talk about addresses. That is probably a copy from a mask-parsing sibling. It makes it look as though this code handles netmasks, when it really handles addresses.

I only rename: masks becomes addresses and adapterMasks becomes adapterAddresses. I touch nothing else, so the split, the parse-and-skip handling, the logging and the returned List<IPAddress> all behave the same. I leave the parameter and method names alone, because callers depend on them. No tests need to change. At most, an existing test should confirm that a mixed valid and invalid string still returns just the valid addresses, in order.